The timer-driven restore loop can stall. After a cancel it keeps ticking. When the server connection fails during a download, nothing is queued, yet the loop stays marked as downloading, so it never retries. Files whose download failed are never counted toward finishing the restore, so it can wait forever. The wanted outcome is that a cancelled restore stops, a failed connection is retried on a later tick, and the restore finishes even when some downloads fail.

In the tick handler, the cancel branch releases the FTP component and raises OnCancelled, but it does not set bExitLoop, so the loop carries on. In both download branches that hit "Unable to connect to server..", DownloadinProgress is left true. The existing comment says so itself: no later tick starts a download again. The restore gate compares RestoreDoneCount + RestoreErrorCount against DownloadDoneCount alone. Each failed download also counts as a restore error, so once any download fails, the left side can reach a point that the right side never exceeds in step with it. The bookkeeping goes out of balance.

My fix sets bExitLoop on cancel. It clears DownloadinProgress in both connect-failure else branches, since nothing was queued there, and it adds DownloadErrorCount to the right side of the gate. The threaded version in the other file gets the same comparison so the two stay consistent. A test should pin down three cases: cancel ends the loop, a connect failure retries on the next tick, and a mix of failed and successful downloads still reaches completion.